When the player collects beside a chest they have already opened, the collect picks the open chest again instead of the object the chest dropped next to it. That object can't be picked up while standing there. Collecting should skip opened chests, so the second press takes the dropped object into the first pocket.

Right now Collect finds what the player touches by querying the world's blocking entities in a box 2 pixels larger than the player's body on each side. It maps each entity to a game object and takes the first one that has "WORLD" in its UserData and not "DROPPED". An opened chest still passes those conditions. When it comes first, the not-collectable branch runs on the chest again, and the object the chest spawned beside it is never reached.

The smallest fix is to also skip any object whose IsoObject.Anim.ID is "OPEN". I could instead drop a marker into the chest's UserData on opening, but the animation already records that state. Filtering inside FirstOrDefault means the next candidate, the spawned object, is chosen. A test should place the player north of Chest1 in room 002, press collect twice, and check two things. After the first press the chest's spawn object should be in room 002. After the second press that object should be in pocket 0. I should also update the summary comment.